Two admins uploading master files at the same time get each other's results. One user's refused rows can show up in the other's response, or messages go missing. Also, when the database rejects an exchange error-code upload or a location–bank mapping upload, the user is not told. The failure is only written to the error log. Each user should see only the messages for their own file, even when uploads overlap. A failed database step should come back to the user as a failure message. Uploads should also stop leaving database connections open.

The upload code keeps its per-upload state in two static fields. dtUploadResult collects the validation messages for the uploaded rows, and sbErrorReport builds the message for one record. Because they are static, every upload in the process writes to the same table and the same builder. If two users' uploads overlap, rows from one land in the other's table, and one upload can reset the table while the other is still filling it. The test classes already show this. Both ExchangeErrorCodeTests and OrderTests sit in a shared "ImportExport uploads" collection only so that xUnit never runs them at once. That is a workaround for a real concurrency bug, not a fix.

The cleanest fix would be to remove the statics and pass a result object through every validation and upload method. The methods are static throughout and reach these fields from many places, so that would touch far more code than the bug needs. A lock around the whole upload would also fix the mixing, but it would make each admin wait for the other's upload. I am marking both fields [ThreadStatic] instead, so each request thread gets its own copy. There are two edge cases. First, a ThreadStatic field's initializer runs only once, so every thread but the first starts at null. That is fine for sbErrorReport, whose initializer is already null. For dtUploadResult, I still need to confirm that each upload entry point creates a fresh table before anything writes to it, because otherwise a second thread would hit a null. Second, this only holds while an upload stays on one thread from start to finish. If any part of it later becomes async and resumes on another thread, the state would be lost. The upload path probably runs synchronously today.

Separately, UploadExchErrorCode and UploadLocationBankMapping create a MySqlConnection inline inside the MySqlBulkCopy constructor and never dispose it. Under parallel uploads those connections pile up. I will keep the connection in a local and wrap WriteToServer in a using, so it is closed afterwards even if the copy throws.

In both methods, the catch on the try block that follows the bulk copy only calls ErrorLog.WriteLog. The user's result table gets nothing, so a database failure looks like an upload with no complaints. Each catch should also add the IPO11 message from MsgManager to dtUploadResult, so the response says the upload did not go through. This depends on dtUploadResult already existing at that point, which ties back to the per-thread initialization check above.

The tests should cover both behaviours. For concurrency, two uploads of 3000 rows each, released together by a Barrier, where each must come back with exactly its own messages: all "Exchange ID invalid" for the first and all "Error Code is blank" for the second. With the per-thread state in place, the "ImportExport uploads" collection attribute can come off both test classes. For the failure path, database triggers that signal an error for error code X9FAIL and for city X9FC. Each upload should then return just the IPO11 message.